When a scene is copied or moved to a new location, any Missing Variable choices the user made on it (creating the variable or deleting the references) get lost. The saved copy should keep those fixes, so the user does not have to repeat them.

Right now, inside the try block, the scene is loaded a second time from oldSceneFile through SceneFile.Load with all the package pairs: audio, animation, layouts, HUD, inventory, video and flash. After that, path, locales and GUID are changed on this fresh instance before it is saved. The scene was already read earlier, as selectedSceneFile, and the Missing Variable choices are made on that object. Reloading from disk throws those choices away. So whatever the user picked never reaches the new file.

The fix is to keep using selectedSceneFile and not reload it. It is also cheaper than a second parse. Since nothing is loaded now, the ApplicationException catch probably can no longer fire in this spot. I leave it for now and should check whether anything still needs it. One point needs checking: changing path, locales and GUID on the shared instance also changes selectedSceneFile. I need to look at whether anything later still expects the original path or GUID on it. A test should copy a scene with a missing variable, choose Create Variable or Delete References, and confirm the saved copy keeps that choice and gets the new GUID.